The helpers used by this allocator and vector code have short, opaque names such as bmy, bmz, bnb, ehw, eiq, eis, dlj, dpq and cot. At each call site there is no telling whether a call throws, allocates, does nothing, or initialises vector storage. Some doc comments even explain behaviour by citing these names. I want these helpers to have names that say what they do, both at their definitions and at every call site and comment that mentions them. Behaviour must not change in any way. The point is to let people review and maintain this memory-handling code without tracing each helper by hand.

This code builds vectors and strings on raw memory, and nearly every function routes through a small set of helpers. The names hide what those helpers do. bmy throws an OutOfMemoryException. bmz asks Marshal.AllocHGlobal for a block and returns its address as a uint. bnb takes a std._Container_base0 pointer and does nothing. The ehw, eiq and eis family turns a typed pointer into void* for PlacementNew. dlj, dlo, dlu, dly, dml, dos and dpq set up the first/last/end words of a vector's data block. cot, cpa and cqd fetch the allocator from a vector. None of this shows at the call sites, so every size-check function reads as "if the count is too big, call bmy". That line only makes sense once you know bmy throws.

I am going to rename these helpers by role. bmy becomes ThrowAllocationTooLarge and bmz becomes AllocateHeapBlock. bnb becomes OrphanAllIterators, since it stands where iterator invalidation would happen and is a no-op here. The pointer helpers get Voidify names. The vector-data initialisers become Init…VectorData, and the allocator getters become …AllocatorFromVector. The renames are plain and applied consistently, so each call site can be read on its own. I considered leaving the names alone and adding comments at the call sites. That would spread the same explanation over dozens of places, and it would leave the definitions just as cryptic. A rename fixes it once.

Two helpers need care. eiq and eis are separate functions, one fed from a std.hu** and one from a std.hw**, via ForwardOpaquePointer. I am folding both into the single name VoidifyOpaquePointer. That only compiles correctly if the two definitions become overloads that differ by parameter type. I also need ForwardOpaquePointer's overloads to hand each one the right pointer type, which I still need to check. Both end up casting to void*, so choosing one or the other would give the same result either way. ehw, by contrast, takes an sbyte* and becomes VoidifySByte.

Comments need the same treatment as code. The note on the 32-byte aligned allocation says the address "that bmz gave back" sits in the 4 bytes before the returned pointer. The overflow comment says bmy is reached before any allocation when _Bytes + 35 wraps, as in 0xFFFFFFF0 + 35 wrapping to 0x13. The 134217727 limit note says larger counts reach bmy. One summary says no pointers are passed to dpq. All of these must use the new names, or they turn into references to nothing. In the companion file, the deallocation comment about blocks of 4096 bytes and more also refers to bmz, and it should change with the rest.

Beyond this file, the definitions themselves, and every other caller, have to move in the same pass. Otherwise the partial class Module1 will not build. That covers the other uses of bmy in the per-type size checks and of bnb in the other vector assign paths. Some opaque names remain in this file, such as diq, ebr and ekm in the uninitialized-copy helpers. I am leaving those for a later pass, so this one stays reviewable. The compiler will catch any missed call site, but it cannot catch stale names inside comments. So I will search for each old identifier as text.

Because nothing should change in behaviour, tests should pin down behaviour rather than names. A count just above one of the limits should still throw OutOfMemoryException: 134217727 for the 32-byte size, 12064514 for 356, 82595524 for 52. A count exactly at the limit should still return count times element size, and 134217727 times 32 should give 4294967264. An allocation with _Bytes near the uint maximum should throw before allocating. A large aligned block should still come back 32-byte aligned, with the allocator's address in the preceding 4 bytes so that freeing it finds the right pointer.